The fall-damage test places the player on top of the stage 1 tower by teleporting. It never shows that a player can get up there, and it expects an absolute health range after landing. I want the test to reach the top through normal jumping and check damage against the health at the top. It should also confirm nothing is lost mid-fall. Separately, the sniper's weapon model should be hidden while scoped and shown again after.

Right now P2_AFallOfMoreThanTenUnitsHurtsOnLanding teleports to (-18.6, 16.2, 5) and runs right with a jump. It asserts y below 15 and health exactly 1000 after one second. After another 1.5 seconds it expects y near 1.2 and health between 600 and 720. That only proves the fall hurts when the player is dropped there. With steps up the north side of the tower in the stage content, each 0.75 higher so a jump clears it, the test can start at (-20, 1.2, -18.5) instead. It holds Space and pushes Vertical forward for 14 seconds, then asserts y above 16. Then it steps frames, capped at 200, until z reaches 7 so the player walks off the far edge. Small drops while climbing might cost some health, so I record the health at the top as the baseline rather than assuming 1000. After 0.8 seconds the player should be below 10 and health should still be within 20 of the top. That pins down that damage comes on landing, not during the fall. After another 0.5 seconds the loss should be between 320 and 360.

In the sniper scope test I take the renderer on the first child of Weapon(2). It must be disabled while scoped and enabled again after Mouse1 is released. The shooting or scope code that toggles it probably still needs a look.